Call sites that look up a data system through DataSysMgr.GetDataSys use different identifiers for the same thing. We have DataSysModuleType.User, EnumDataType.User, DataSystemType.User, DataSysMgrName.User and (int)DataSysIndex.User, and the shop, adventure and warrior lookups are just as mixed. Every UI frame should name the user data system, and its siblings, with one shared set of IDs. That keeps lookups consistent and easy to search, and makes it harder to fetch the wrong system by mistake.

This player info frame fetches the user data system in four places: Update, HttpRequestAddItem, HttpRequestAdvise and SetPlayerInfo. Each does it by calling App.Game.DataSysMgr.GetDataSys(DataSysModuleType.User) and casting the result with as to DataSysUser. Other frames reach the same system through differently named enums. GemListController uses EnumDataType.User, ShooterController uses DataSystemType.User, AdventureRewardFrameWrapper uses DataSysMgrName.User and ArtifactInfoFrameWrapper uses (int)DataSysIndex.User. Having several names for one lookup is the problem itself. Nothing ties these enums to each other, so their values can drift apart and a lookup can return the wrong system or null.

I'm settling on one DataSysID enum, with entries like DS_USER, DS_SHOP, DS_ADVENTURE and DS_WARRIOR. Keeping the richest existing enum and aliasing the others would leave the confusion in place. The change in this file is purely mechanical: the DataSysModuleType.User argument becomes DataSysID.DS_USER, and the cast and everything after it stay exactly as they are. The artifact frame casts the enum to int before passing it. I'll keep that cast there and not touch the overloads of GetDataSys in the same sweep. I still need to check which argument type GetDataSys accepts once the change is in, so that both the enum form and the int form compile.

Every other caller has to move over too, including ones in files I haven't opened yet. Any leftover reference to the old enum names should fail to compile, so the build will catch stragglers. A test should confirm that DataSysID.DS_USER returns the same DataSysUser instance the old identifiers did, and that the shop, adventure and warrior IDs resolve to their own systems rather than null.